In the weapon particle-emission loop, the per-layer and per-particle variables are named position2, velocity2, inherited2, velocity3 and position3. The numeric suffixes say nothing about what each value means. This is awkward because this stretch of code juggles world space and eye space, the inherited shooter velocity, and cone offsets. Readers have to trace every assignment to tell which value is which, and the numbering invites mixing them up when editing. I would like these locals to have descriptive names that say whether a value applies to the whole layer or to a single particle. Behaviour must not change.

For each layer, the loop starts from the incoming position, sets velocity minus inherited, and keeps inherited. If the layer follows the eye, all three are converted into eye space: the position with InverseTransformPoint, the velocity with InverseTransformDirection, and inherited is zeroed. That velocity then gives the length and the cone axis. Inside the per-particle loop, each particle copies the layer velocity and position. The cone branch may tilt the velocity and offset the position. After that, the inherited velocity and jitter are added, and the result goes into burstParams.

The problem is only naming. Three families of values use a number suffix (position2, velocity2, inherited2, then velocity3 and position3), and "2" versus "3" does not show that one set is fixed per layer while the other is rebuilt per particle. The nearby comments already explain that the shooter's velocity is split off and handled differently in eye space and world space. The names should carry the same distinction.

I plan to use a layer prefix for the per-layer values (layerPosition, layerVelocity, layerInherited) and a particle prefix for the per-particle ones (particleVelocity, particlePosition). I considered renaming the originals instead, for example calling velocity "baseVelocity". I reject that because those names come from outside this loop and are probably used elsewhere in the method. Renaming only the derived locals keeps the change contained. Restructuring into helper methods would also clarify things, but it would mix behaviour risk into what should be a pure rename.

To stay equivalent, every read and write has to map one-to-one. The eye-space branch must still convert from the original position, not the layer copy, and still convert the already-reduced layerVelocity. length and axis must read layerVelocity. In the cone branch, particleVelocity is overwritten rather than accumulated. particlePosition is accumulated, starting from layerPosition. The jitter step must add layerInherited. Both burstParams.position and burstParams.velocity must use the particle values after jitter. The comments stay as they are.

Since nothing observable should change, there is no new test to write. An existing emission test, or a check with a fixed random seed, would show identical burst positions and velocities with follow enabled and disabled, and with and without a cone. I will also compile to catch any leftover old names, and probably search the method for stray references to velocity2 or position3.